A fresh save is not treated as a new player, while anyone whose save already records version 1.9 is treated as new on every start. Only the very first start should count as a new player, and the version recorded then should stay the first version afterwards.

In EntryState, NewPlayer is set by comparing PlayerData.CurrentVersion with "1.9". That test has the check backwards. An empty save has no current version, so it fails the check and is not marked new. A player who already has "1.9" stored passes it and is marked new again on each launch. When the flag is set, FirstVersion is copied from CurrentVersion. For a true first run that value would be empty, so the first version would never be recorded properly.

I'll treat an empty CurrentVersion as the sign of a new player. In that case I'll set both FirstVersion and CurrentVersion to "1.9" together, so a later start sees a stored version and is no longer new. The else branch stays as it is, but I should still check what it does to CurrentVersion. The test starts from an empty "{}" save and expects NewPlayer true with FirstVersion "1.9". After GameStart.Restart it expects NewPlayer false and FirstVersion still "1.9".